The rebind collision detector gives wrong results in two cases. First, a single rebind is processed once for every state in the profile, so one new collision on an input can raise CollisionDetected several times. A third action landing on an already-colliding input should be reported once. Second, an action with no states is ignored. This happens with actions loaded without state data. Such an action is never tracked against any state and never returned as a collision. It should count as belonging to every state, so its clashes with other actions are found and reported.

The rebind handler currently wraps its work in a loop over _stateRebindDictionary. It never uses the state or its rebinds inside that loop. addStateRebindBindableAction and removeStateRebindBindableAction already walk every state themselves, so each rebind is applied N times for N states. That repeats the add, the remove, and the removal from args.From, and so it can raise CollisionDetected or CollisionResolved more than once for one event. The fix is to drop the outer loop and keep the existing body as it is. The check against _bindableActionDictionary, the Removed branch, and the From cleanup all stay the same. I'm not changing the helpers to stop iterating, because they are the natural place for the per-state walk and other callers probably rely on it.

For stateless actions, the add helper only records the action in states that appear in action.States. An empty list therefore means it is recorded nowhere. GetCollisions has the same filter when currentAction is known, so an empty action ends up searching no state. In both places I treat an empty States as "in every state": in the add helper's per-state check and in GetCollisions' state filter. The alternative is filling in States at load time. That would change the config data for other consumers, so I'm keeping the rule local to the detector. The remove helper probably needs the same look, so that removal mirrors addition for stateless actions.

Other things travel with this. The module's Profile setter adds forwarding lambdas on every set and never removes them, which causes its own duplicate forwarding, so it needs named handlers that are moved over to the new profile. Tests should check three things. A third action bound to a colliding input raises CollisionDetected exactly once. A stateless v_exit collides with v_flightready and v_toggle_landing_system. The module forwards each rebind from the current profile exactly once, and nothing from earlier profiles.